The Android share code in HomeScene builds the EXTRA_TEXT extra by prefixing the message with an empty string before concatenating the app link. The prefix adds nothing and makes the line harder to read. The shared text should stay exactly as it is, written more plainly.

When sharing on Android, HomeScene builds an intent. It puts the file URI in EXTRA_STREAM and sets the type to "text/plain". It then sets EXTRA_TEXT to string.Empty plus text, a newline, and AppLinkUrl. The leading string.Empty does no work. In C#, concatenating with a string already gives a string, and a null text becomes empty during concatenation anyway. So the result is the same whether the empty prefix is there or not. I could switch to string.Format or interpolation. A direct concatenation is the smallest edit, though, and it matches the style of the other putExtra calls nearby.

The only edge case is text being null. In both forms it concatenates as empty, so the extra is just a newline followed by AppLinkUrl. Nothing else in the method needs to change. EXTRA_SUBJECT, the type and the stream extra stay as they are. To confirm, I would check that the EXTRA_TEXT payload for a given text is byte-for-byte the same as before, including when text is null or empty.